Marked-area labels placed next to a highlight icon above the first staff line come out at the wrong size. The configured marked-area label font height is ignored. The text should render at that height so the label and icon read as intended.

In this branch the code sets label.FontHeight to EngravingRules.Rules.MarkedAreaLabelFontHeight. It then calls calculateLabel with only label.Text, plus FontStyles.Bold, PlacementEnum.Above and UnknownTextHeight. Because only the string goes in, the height just assigned never reaches the graphical label. The string form of calculateLabel probably builds a fresh label with a default font height, so the configured size is dropped. The fix is to hand over the Label object itself. That probably resolves to an overload that keeps the label's FontHeight and other settings. I still need to check that this overload exists with the same remaining parameters and that it treats UnknownTextHeight the same way.

Copying the font height onto the graphical label after the call would duplicate what the object overload probably already does, so passing the label is cleaner. The x position stays unchanged: one unit right of the highlight's BorderRight. The text's width and bounding box will probably change with the new height, so collision and layout near the highlight may shift. A test should set MarkedAreaLabelFontHeight to a non-default value and assert that the resulting label uses that height, with the left edge still one unit past the icon.